The scheme API has no way to get a scheme document's basic description (its name, its number in the model, its group, whether the model knows it) or the grounds permitted for a scheme. Finding the schemes that show a tag also needs a separate route per kind of tag. Clients need these endpoints: `{id}/info`, `{id}/permitted-grounds/{usesParentBindings?}`, and a single `find` that takes `s` (status) or `a` (analog) as query parameters.

`SchemeController` now sends route-bound requests such as `QueryFindSchemesByTmAnalog.Request` straight to MediatR, with one action per query. I will add `GetSchemeInfo`, which returns 403 and 404. It depends on `QuerySchemeInfo`, which throws `NotFoundException` when the document is not a scheme and `ForbiddenException` when `CanReadDocument` fails. The mapping of those exceptions to status codes is probably done elsewhere and still needs a look. `GetSchemePermittedGrounds` takes an optional int route segment. The semantics of `QuerySchemePermittedGrounds` also need a check.

For `find`, the two query parameters lead to two different response types. So the action returns a plain `ActionResult` and wraps each result in `Ok`, instead of using a generic `ActionResult<T>`. If both parameters are given, status wins. An empty string counts as absent. If neither is given, the action returns 400. The `{id:guid}` constraint should make a malformed id fail route matching.

Tests should pin down these cases:
- `find` with only `s`, with only `a`, with both (status result), and with neither (400).
- `info` on a non-scheme document (404) and on an unreadable one (403).
- `permitted-grounds` with and without the trailing segment.